In the nutrition statistics sheet, the per-ingredient total-usage formulas (the total with no waste rate and the rounded total usage) multiply by the wrong cell. They reference a row that moves with the number of foods, so totals come out wrong or empty. They should always use the fixed multiplier cell in the block's header area.

For each menu item row I write two formulas: column 5 is the base total without the waste rate, and column 6 is a Round(...,2) total usage. Both multiply the row's O or P value by an absolute $F$ reference. That row number is computed as iMagen[Count] + fCount + 2. The ingredient rows themselves sit at iMagen[Count] + i + 6, so the multiplier, probably a serving count, lives near the top of the block at a fixed offset from iMagen[Count]. Adding fCount slides the reference down by however many foods came before. It then lands on some other row, likely inside or past the ingredient list, instead of the header cell.

The fix is to drop fCount so both formulas point at $F$(iMagen[Count] + 2). The two formulas must change together, because they share the same multiplier. I should also check whether fCount is used anywhere else for this reference, in other blocks or the summary formulas, and whether the 1-based +2 row really matches where the multiplier is written. A test should build a block with several foods and confirm that every row's F and G formulas point at the same header cell, with the values scaling correctly.